The web reservation service no longer lines up with the shared enums and rate-rule types it uses. The charge-rate and reservation-search members it names, and the rate-rule list type it declares, no longer match the shared definitions, so the service needs to be brought back in step. The guest lookups also need the right search modes: the by-date request should filter on check-in date, and both the check-out request and the plain guest list should filter on check-out date. Otherwise guests who ask for their bookings may get the wrong set.

The service code in Service1 refers to Globals.ENUMS.ChargeRate.day when it sets and tests the default daily charge rate. It refers to ReservationSearch.current and ReservationSearch.all when it dispatches the three guest-reservation requests, and it declares the result of RateRulesManager.GetRateRules() as RateRuleList. The shared enums and the rule list type now use other names: Daily for the day rate, CheckedOutDate and ChekedInDate for the search modes, and RuleList for the rules. The gateway's GetGuestList branches now compare against ChekedInDate and CheckedOutDate. So the old names here need to go, and each call needs a mode the gateway actually branches on.

The charge-rate and rule-list parts are plain renames. The daily default is set before the weekly check, which still uses ChargeRate.weekly when the stay is longer than 6 nights and weekly rates are on. The baseCosts branch that divides SiteCost by 7 for weekly stays keeps its logic and only needs the new daily name. The rules variable only needs the new type name, since it is still filled from GetRateRules().

The search modes need more care. GetGuestList has one branch for check-in dates and one for check-out dates. "all" and "current" are not what those branches test, so the old calls probably never reached either date filter. "GuestReservationsByDate" should filter on check-in dates, so it gets ChekedInDate. "GuestReservationsByDateCheckOut" gets CheckedOutDate. The plain "GuestReservations" request passes no dates. I'm giving it CheckedOutDate too, and the gateway's fallback for missing dates then takes care of it. I still need to check what that fallback does for check-out, because I can only see the check-in one (CheckIn from today onward, not cancelled). ChekedInDate is spelled oddly, but that is the shared member's name, so I use it as it is.

Other callers of the old enum members and of RateRuleList may exist elsewhere in the project and still need a look. A test should pin down that each request type reaches the intended gateway branch. A dated request with the by-date type should filter on CheckIn within the inclusive range and skip cancelled rows. The check-out variant should filter on CheckOut. I would also cover a seven-night stay switching to the weekly rate when WeeklyRates is 1 and staying daily otherwise.